The Cydetix pick list controller no longer compiles against the updated shared Logex data library. The wave pick list query helper now expects the connection's DB tool rather than its culture info, and the base MakePicklistReady now takes the pick list by reference. The error type name is also ambiguous across namespaces. The controller needs to build again and keep its behaviour for bulk and item pick list preparation, so that wave picking keeps working.

This controller calls Data.SboCommands.GetQueryGetPickListsForWave with base.Connection.DbCultureInfo. It also calls base.MakePicklistReady(parameters, pickList) in both branches: the bulk one that turns off the bulk-pick flags, and the other one that keeps the caller's settings and then checks HasPickListAllocatedStockForPickLocations on pickList.DocEntry. Other providers in the solution are being moved to the newer library signatures too. There, SboCommands calls are qualified by namespace, enum members are renamed, and FensanixErrors is resolved through an alias to Fensanix.Sbo.Logex.Data.FensanixErrors. So my plan is to pass base.Connection.DbTool to the query helper, pass pickList with ref, and add the same using alias so FensanixErrors points to the Data namespace the way it does in the sibling files.

The ref change matters for behaviour. The base method may now replace the pick list instance. The item pick list check right after the call reads pickList.DocEntry, so it has to see the object the base returns, not a stale one. A null DocEntry still falls back to -1. I am not wrapping or overloading the old call because the shared library has moved, and matching it directly keeps the controller consistent with the other providers. A test should confirm three things: the wave query still returns the same pick lists, the bulk branch still forces the three bulk flags to false, and the item-type switch still fires when allocated stock sits on a pick location, using the DocEntry from the updated pick list.